The precondition-check messages, such as the "Devore (1 System) hinten ohne notwendige Schloss-Modifikation" warning, are reported as generic errors. They should carry their own precondition kind so that consumers can tell them apart from ordinary errors and group or display them on their own. They should still count toward the highest-evidence computation, and they should be consistent across all PRE_ messages.

Each constructor of this Devore-rear message currently passes EvidenceMessageKind.Error to the base class, together with CheckPreConditionsMessageKind.PRE_Devore1SysRearWithoutCamModification and isUsedInHighestEvidenceComputation: true. Because the kind is Error, anything that filters or ranks by message kind treats a precondition failure exactly like any other error. There is an EvidenceMessageKind.PRE value, and it is the natural category for these messages. I switch the first base argument to that value in all three overloads: the single-query one with a nullable position, the query-list one with one position, and the one taking a collection of pin positions. I keep the flag set to true and pass it positionally, matching the sibling messages. The pin and context handling stays untouched.

The same switch has to happen in every PRE_ message. That covers WarpCollectAndTuck, FlexPly, the Devore front and front-rear variants, and ContainsVariableStichlength, which currently omits the flag and relies on the base default, so I pass true there explicitly. I still need to check what consumers do with Error versus PRE. Summaries, severity sorting and highest-evidence logic might ignore an unknown kind. A test should construct each overload and assert that Kind is PRE, that the message is still used in the highest-evidence computation, and that pin positions are recorded as before, including no pin when the position is null.